The scripted "set" command fails when no value comes after the control name. It indexes past the end of the command parts instead of treating the missing value as empty. Users want "set <control>" with nothing after it to clear the control, so scripts can empty a field.

Right now the "set" case passes parts[2] straight to Set. A line like "set name" has only two parts, so it throws an index-out-of-range exception before Set runs and the command is lost. The neighbouring "action" and "call" cases already guard with parts.Length > 2 and fall back to null. For "set" I want the fallback to be an empty string, not null, because setting a field to nothing should mean empty text. Set probably handles a null badly or differently, though I still need to check what it does with an empty string for each control type. The frame still advances afterward as before.

A test should run "set <control>" with no value and confirm there is no exception and the control ends up empty. It should also run "set <control> value" to confirm that still works unchanged.